The NFS-e response parsers in the XMLLibrary are hard to read because their loop variables carry meaningless or misleading names. This file uses item, element2 and element3, and sibling parsers use things like nfeProc, sucesso and xnRetEnvEvento, none of which say which XML node they hold. Each variable should be named after the tag it walks, such as RetCancelamento, NfseCancelamento, Confirmacao and MensagemRetorno. That way anyone maintaining the cancellation and error-handling code can follow the XML structure at a glance. Behaviour and output strings must stay exactly the same.

In this file, the cancellation parser walks CancelarNfseResposta, then RetCancelamento, then NfseCancelamento, then Confirmacao. From each Confirmacao it takes the first 19 characters of DataHora and builds the DataCanc/autorizacao string. TrataErroRetorno walks ListaMensagemRetorno and then every MensagemRetorno inside it. It resets retorno to empty and appends an Erro 999 / DescErro fragment per Mensagem. The loop variables are item, element2, element3 and nodeList2. They give no hint of the nesting, and element2 and element3 appear in both methods for unrelated nodes.

I'll rename each variable after the tag it iterates: retCancelamento, nfseCancelamento, confirmacao, listaMensagem, mensagens and mensagem. I'm not touching the logic, even where it looks odd. For example, TrataErroRetorno clears retorno inside the outer loop, and the Substring call assumes DataHora has at least 19 characters. Changing either would be a behaviour change and belongs in separate work. I'm also not pulling the nested loops out into helpers, because that would mix a refactor into what should be a pure rename.

The sibling response classes get the same treatment so the naming is consistent across the library. Where names like protocolo and xnRetEnvEvento describe the wrong thing, they become retorno, xnResposta and resposta. Since this is purely a rename inside method bodies, no callers need updating. A test should feed sample cancellation XML and error-list XML through these methods and check that the returned strings are byte-for-byte identical to what they are today.